The console host for the scene behaves differently from the real player. If a script's handler throws during a command, the whole command loop dies. The "show" command also drops everything after the first word of its argument. It should log such exceptions and keep reading commands, and it should accept names that contain spaces.

Right now the read loop in Program calls Run(line.Trim()) with nothing around it. Any exception from a component's handler, raised while a command runs frames or fires an event, escapes Main. The session ends, and Application.Quit is never reached. The player logs such exceptions and carries on, so I wrap each Run call in a try/catch and send e.ToString() to Debug.LogError. Catching per command, not around the whole loop, keeps the session alive. A break for a false result or Host.QuitRequested still works inside the try.

The "show" case passes w[1], which is only the first space-separated token. I take the rest of the line after the command word, line.Substring(4).Trim(), so a name with spaces survives. This relies on line already being trimmed and on the command being exactly "show", which the switch guarantees. Tests should cover two things: a handler that throws gets logged and the next command still runs, and "show" works with a multi-word name.